Three bugs in the audio manager. First, when a category has several mute reasons, clearing one of them unmutes the category's master mixer even though other reasons still hold it muted. Second, a play-clip notification sent without a parent ends up on the parented play path instead of playing the way an unparented clip should. Third, rebuilding the clip cache leaves the old "CachedAudio" object in the scene rather than destroying it. All three need fixing.

In SetCategoryMuted I record the reason through muteReasons.SetReason, but then I pass the caller's muted flag straight to UpdateMasterMixerMute. The mixer therefore follows whichever reason changed last, not the category as a whole. If "pause" and "settings" both mute music and "pause" is cleared, the volume goes back to normal even though "settings" still applies. The mixer has to follow muteReasons.isMuted, which stays true while any reason remains. The early return when nothing changes stays as it is. I will also update the doc comment so it says the category-level state drives the mixer.

OnNotificationPlayAudioClip always calls the three-argument PlayAudioClip overload with notification.parent, even when that parent is null. An overload that takes only properties and a delay exists, so I will branch on a null parent and call it in that case. That keeps the parented overload from ever seeing a null parent.

In the cache reset, cachedAudioParent is a Transform, and passing a component to UnityEngine.Object.Destroy removes only that component, not its GameObject. So the old "CachedAudio" object survives and piles up each time the cache is rebuilt. Destroying cachedAudioParent.gameObject fixes it.

Tests should check three things. Clearing one of two reasons leaves the mixer at the muted value, and clearing both restores the regular value. A notification with no parent reaches the unparented overload. After a rebuild only one CachedAudio object remains, once Destroy's end-of-frame delay has passed.